The partial class files of frmTime disagree on what to call the time-level and NTP-correction enum values. The same concept (named time zones versus hour/minute offsets, time-of-day versus interval correction) goes by different member names in different files. So the form either fails to build or, where a name happens to resolve, compares against the wrong value and quietly hides controls or skips saving fields. I want every part of the form to use one consistent set of names, so that loading, validating, showing controls and saving all agree for each kind of device.

In this part of frmTime, the save routine branches on m_TimeLevel. For the zone level it writes PropsRec.BoxTimeZone from cboBoxTimeZone. For the offset level it writes a POSIX string or the manual offset. It then switches on m_NtpCorrectType: the time-of-day type reads hour and minute from dtp1, and the interval type reads SyncInterval from cboNTPSynchInt. DST rules are written only for non-IC devices at the offset level with a non-null PropsRec. The control-layout routine switches on the same level to decide between ShowBoxZone and the POSIX/manual offset controls. The trouble is that this file says BoxZone, Offset, TimeOnly and TimeAndInterval. The sibling partial files say ZoneTime, ClockTime, e_UseTimeZones, VIP102_TL3, DstDatesAndTime, e_MidnightCorrect and others for the same cases.

I am settling on NamedZones and Offsets for the levels, None for the "off" value of each enum, and TimeBased and Interval for correction. The other partial files are moving to exactly these names, so I match them here rather than invent a fourth spelling. The DeviceEnums definition probably needs a look so that it exposes exactly these members. If a stale name lingered as an alias with a different value, the comparisons would compile but pick the wrong branch.

The mapping needs care rather than guessing. TimeAndInterval sounds like both controls, but this branch only reads the interval combo. The visibility code for the interval type hides dtp1 and shows cboNTPSynchInt, so Interval is the right target. TimeOnly reads only dtp1, which matches TimeBased. Select Case blocks here have no failing fallback: a mismatched case just does nothing. A wrong mapping would silently drop the saved sync time or interval and would not raise an error. The DST comment ties the condition to when SetupAdjustmentCtrls shows the DST panel, so both places must use Offsets. Other enums in the form, such as the clock formats, are being renamed in the sibling files too and may need the same treatment elsewhere.

A test should drive the form for each time level and each correction type. It should check that the zone level stores BoxTimeZone, and that the offset level stores POSIX or the manual offset plus DST rules for non-IC devices only. TimeBased should store the picker's hour and minute, and Interval should store the selected interval. It should also confirm the visible controls match what gets saved.